Two bugs in the calculator. If Clear is pressed while an evaluation is running, the stored answer is overwritten by the abandoned result; it should keep the previous answer. Also, empty brackets such as "()" break evaluation; they should show a normal error that Clear dismisses.

After Evaluation returns with ErrorFlag still False, the equals handler converts sAnswer with CDbl into Answer straight away. Only then does it reset the error label and reach the block that sets Suspend back to False and exits early, which is probably the path for a Clear pressed mid-evaluation. So a cancelled run still replaces Answer. I'll move the CDbl assignment below that early exit, so a cancelled evaluation leaves Answer untouched. The conversion still comes before the sAnswer <> "" check, though, so an empty result would make CDbl throw.

That empty result comes from the branch near the end of the file that returns "" without raising anything. This is probably what "()" reaches. Instead of guarding the CDbl call, I'll have that branch set ErrorFlag and an ErrorMsg built from s0 followed by "?". That way the handler takes its normal error path. Tests should pin two things. First, clicking Clear during "2*3" leaves "3" showing with the "?" marker on white. Second, "()" shows the red "E" marker, and Clear then empties both text boxes.